BindDZBSTZInfo reads the global bid-notice list through a hard cast of GlobalQingBiao.gDate.gTbtz_Qdxx. If that object ever holds another runtime type, binding fails with an InvalidCastException. The global should carry its real type, so mismatches surface when the code is built rather than at runtime.

Right now gTbtz_Qdxx is probably declared as a loosely typed field, perhaps object, so every reader has to cast it to QingBiao_Data_TbTz_Qdxx before reaching listTbTz_QingDanMessage. The cast in BindDZBSTZInfo is where a wrong runtime type turns into an InvalidCastException. I could guard it with an as-cast and a type check, but that only hides a wrong assignment and spreads defensive code to every reader. Giving the field on gDate the concrete type fixes the cause: assignments are checked by the compiler, and this method can read listTbTz_QingDanMessage directly.

Changing the declaration is the larger edit. Every place that assigns gTbtz_Qdxx, or casts it when reading, needs a look so that it compiles and drops any redundant casts. The dedup logic below, which keeps the first entry for each serial number and address pair, stays as it is. I also rewrite the comment at the read so it states plainly that there is still no null check there. A test should show that after gTbtz_Qdxx is populated, BindDZBSTZInfo reads the list without any cast and collapses (A,M1),(A,M1),(A,M2) to (A,M1),(A,M2).